The eActive property wrappers in the Algo settings classes are inconsistent. Some use Active/Inactive, some eYes/eNot, some True/False. I want a single Yes/No naming used everywhere, so the property grids read the same and the code compiles against one agreed set of enum member names.

Right now this file maps its bool fields to eActive.Active or eActive.Inactive. That covers m_active in the activation property and m_AutoAdjustAnalysisDiameter in the auto-adjust property. The setters set the bool to true only when the value equals Active. Other Algo classes use eNot/eYes or True/False for the same enum. I am settling on Yes and No, so every wrapper in this file has to use the new names.

The change here is mechanical: the getter returns Yes when the bool is true and No otherwise, and the setter compares against Yes. Behaviour stays the same, since any value other than Yes still clears the flag. Other files need the same rename, and so does the eActive declaration. I still need to check persisted settings. If any are stored by enum name, such as "Active" or "eYes" in config or XML, they probably won't parse after the rename. A test should round-trip each property and confirm true maps to Yes and back, and that No clears the flag.